Object kinds are checked by comparing typeIndex against bare numbers (1 bay, 2 fitting, 3 position, 4 point of sale) across the planogram code, including the face-brush selection for pegboard fronts, chest tops and table undersides. A reader has to remember what each number means, and a typo would silently pick the wrong kind. I want these checks to read as named object kinds everywhere, with no change in behaviour.

Today the face-brush code decides which brush a face gets by testing face.objectOf.typeIndex == 2, then face.side and the FittingObj's FittingType: side 1 on a "Pegboard…" fitting uses the pegboard image, side 3 on a "Chest" uses the chest-top bitmap, and side 4 on a "Table" with no BottomSideImage or with ShowImage off gets a plain colour. The same literal 2, along with 1 and 3, shows up in the 3D shading switch, the bay rotation transform, the clash filtering, the copy logic and the add-position paths. The only record of what the numbers mean is one comment listing the type codes.

I'll give each code a named constant on PhysicalObj and use it at every comparison. Other files refer to it as PhysicalObj.TypeIndexFitting. In this file the bare TypeIndexFitting has to resolve, probably because the code sits inside the PhysicalObj hierarchy, and that still needs a check. The names have to be compile-time constants, not static readonly fields or an enum, because they appear in switch case labels and in tuple patterns such as (PhysicalObj.TypeIndexFitting, >= 3 and <= 4). An enum would also mean changing typeIndex's type and casting at every call site. The face.side values stay as numbers, since they index faces and not object kinds.

The values must match the old literals exactly, so that bay = 1, fitting = 2 and position = 3 behave as before. I still need to search for any remaining typeIndex comparisons in the files I haven't converted yet. A test should assert the constant values. It should also check that a pegboard front, a chest top and an imageless table underside still get their own brushes, and that the clash list still drops position–fitting overlaps in either order.